The writing-activity dump thread has the same save-and-log logic written out twice: once for the final save when the thread is signalled to stop, and once for the periodic save on each interval. Both copies must stay identical, so any change to locking or to error logging has to be made in two places and can drift. I want one shared piece of save logic, with no change to how saves, locking or error handling behave.

The thread loop waits on mSyncLock with Monitor.Wait for DUMP_INTERVAL_MILLISECONDS. If it is signalled, it runs a try block that takes mWriteLock and calls DumpWritingActivityToStorage with mWritingActivity.GetWritingActivity() and mStorageFiles. It logs "Thread finishing" and breaks. If the wait times out, it runs the same block for the periodic save. Both catch blocks log the message with ErrorFormat and the stack trace with DebugFormat. The two blocks match character for character apart from indentation. That duplication is the only problem.

I'll move the block into a private method, SaveWritingActivity, and call it from both places. The lock and the catch stay inside the method so that each call keeps its own behaviour: take the write lock, dump, and swallow and log any exception so the thread never dies. I'm not merging the two call sites into one path after the loop. The final save must happen before "Thread finishing" is logged and the loop breaks, and the periodic save must let the loop continue, so keeping two calls is the clearer choice. The existing comment about periodic-save errors being logged and the counts not retried still holds, because GetWritingActivity is still called inside the try.

No other code needs to change. A test should confirm that an exception from storage during a periodic save is logged and the thread keeps running. It should also confirm that a stop signal still causes one final dump before the thread ends.